The language length check in the report processing endpoint uses a bare literal 7. Give that limit a meaningful name so readers know what it means, and so it can be kept consistent and changed in one place if other checks share it.

ReportProcess validates the optional language query parameter by calling ArgumentValidation.ThrowIfLargerThan with language?.Length, the literal 7, the parameter name, and the message "The specified language is invalid." The number carries no explanation at the call site. A reader cannot tell whether it is a locale-tag limit or a storage constraint. I want a named constant, LanguageParameterMaxLength, in its place. Because no other code file changes, the constant probably already exists elsewhere in this controller, possibly already used by other actions. I need to confirm its value is 7 so behavior stays the same.

I keep the helper, the argument order, the message, and the null-conditional length exactly as they are. A null language keeps passing null through just as before. A test should pin the boundary: a 7-character language still goes through to ReportServer, an 8-character one fails validation, and an omitted language is still accepted.